When a property has no inspection times at all, the inspection times area in the view shows nothing: the times panel is never placed into its scroll viewer. The view should show the (empty) times panel in this case too, so the layout stays consistent.

In both places where the view loads inspection times, it takes the first entry of vm.OrgProperty.AllInspectionTimes. If that entry equals the default KeyValuePair, meaning the collection is empty, it returns early. Setting svTimesList.Content to svTimes probably happens later in the normal path, after the loop that fills the panel from firstTime.Value. So the early return skips it, and the scroll viewer keeps whatever content it had before, or nothing at all.

The least intrusive fix is to assign svTimesList.Content = svTimes just before each early return. Restructuring the method would also work, but it means touching the normal flow. I need to do this in both branches, because the same check appears twice. I should check whether svTimes needs clearing first so stale entries don't linger. A test should cover a property with no inspection times and confirm the scroll viewer hosts svTimes.